GetBestTarget in the green spider AI is hard to read. The list passed into MaxClique is called cliques although it holds candidate indices, the counter is called num, and the array sizes carry redundant int casts. Make it read clearly with no change in behaviour.

GetBestTarget builds a boolean adjacency matrix sized by enemies.length. It pushes every index into an Array named cliques. It hands that Array to MaxClique together with an empty starting clique. Then it averages the positions of the enemies in the returned clique, dividing by a counter named num. The name cliques is misleading, because it holds the candidate indices the search may still extend the clique with, not cliques. The name num says nothing about what it counts. I am renaming them to candidates and count, and dropping the (int) casts on enemies.length in the bool[,] allocation, since the loops already compare i and j against enemies.length directly.

This is a readability change only. The matrix dimensions, the MaxClique call, and the averaging stay the same. One thing to watch: if clique comes back empty, count is zero, and the division was already happening before this change. A test should feed in a fixed set of enemy positions and check that the returned Vector3 is the same before and after, to confirm the result is unchanged.